The page works out the carrier/class display value in two separate places: once for the RTS e-mail and once for the Session value the RTS form reads. Both must show "Not Selected" when either the carrier or the class is unchosen, and only the class text otherwise. Because the rule is written out twice, a change to one copy can quietly leave the form and the e-mail disagreeing. Keep the current behaviour, but define the rule in one place.

Right now the e-mail path sets em.RTS_CarrierClass with an inline If expression. The Session path sets Session("Carrier") with an If/Else block that has its own comment. Both test ddlCarriers.SelectedIndex = 0 Or ddlClasses.SelectedIndex = 0. Both give "Not Selected" in that case and ddlClasses.SelectedItem.Text otherwise. They agree today, but nothing ties them together. I'll move the rule into one private function on the page and call it from both spots. That beats keeping one copy and pointing the other at a comment, because the two callers sit in different methods. It also beats storing the value once and reusing it, since each caller reads the dropdowns at its own moment.

I'm keeping the non-short-circuit Or on purpose. With plain Or, both SelectedIndex reads run anyway and no null item is touched, so behaviour stays exactly as it is. SelectedItem.Text is reached only when both indexes are non-zero. I should still check what happens if ddlClasses has no items at all; that path is unchanged, though. No other file needs to change, because Session("Carrier") and RTS_CarrierClass keep their names and values. A test should pin down three cases: carrier at index 0, class at index 0, and both chosen. In every case the e-mail field and the Session value must match.